The reward and offerwall alerts in BaseScene no longer match PopupManager's CallAlert. They still pass the options by their old argument names, isDistory and delayF. Those names no longer line up with the popup manager the rest of the project now calls, so these calls break the build.

The wanted outcome is that every alert in BaseScene calls CallAlert as it is now declared. Each alert should behave as before. That covers the offerwall point alert, the offerwall failure message, and the coupon and time-event reward alerts. Each should keep the same title/no-title choice and stay on screen for 1.5 seconds.

BaseScene raises a series of short alerts through PopupManager.Instance.CallAlert:
- the offerwall star grant (Text_10), which also bumps mission 1;
- the offerwall message built around Text_11;
- the reward switch that handles coupon and time-event rewards;
- a second, parallel reward switch further down.

Every one of these passes two named arguments, isDistory and delayF. isDistory is true for the alerts with an empty title and false for the two star alerts titled with Text_13. delayF is always 1.5f.

The other callers in the project now call CallAlert with a boolean as the third argument. FreeChargeLayer, EpisodeScene, TitleScene, SettingLayer and MissionManager pass true when the title is string.Empty. IntroScene passes false when it supplies a Text_20 title. CallPopup callers have also moved to names like _type, _title, _detail, isBackWall and okEvent.

So PopupManager's parameter names are moving. CallAlert's third parameter is probably now a flag saying the alert shows only the detail text, and its delay is a show-time argument. BaseScene's named arguments then point at parameters that no longer exist, and that is a compile error rather than a runtime one. I still need to open PopupManager and confirm the exact declaration: the parameter names, their order, and whether the show-time argument keeps a default.

I could switch BaseScene to positional arguments, the way the other files do. But these calls also set the show time, and positional would tie the line to parameter order that I'd have to check by hand. Named arguments keep the intent readable at each site. They also fail loudly if the names drift again. So I keep the named form and only rename: isDistory becomes _isDetailOnly and delayF becomes _showTime. Each value carries over unchanged.

Carrying the values over is the important part. The mapping from isDistory to the new flag looks consistent with the rest of the project: true wherever the title is empty, false for the two Text_13-titled star alerts. So I preserve each true and false as it stands rather than normalising them. Flipping the titled ones to true would probably hide the "Text_13" heading.

The 1.5f stays 1.5f everywhere. Nothing else in these methods changes:
- the userStar assignments;
- PossessItem(115);
- the OnShopBtnUpdate calls;
- the AddMissionCount(1, 1) after the offerwall success.

I have to be thorough about coverage, because the two reward switches are near-duplicates. Each has cases 0 through 3 with an alert. The first switch uses Text_15 for the premium cases and the second uses Text_16, and both need the rename. Missing one would leave the file still failing to compile, so I'll search the project for any remaining isDistory or delayF usages beyond BaseScene. There may be other scenes or layers that haven't been touched yet.

For verification, the first bar is that the project builds. Beyond that, a check should confirm three things:
- the offerwall success alert shows the formatted point count with no title for 1.5 seconds;
- a coupon star reward shows the Text_13 title above the Text_12 message;
- the Maya costume and premium rewards show their detail-only messages.

In each case the reward itself should still be applied before the alert appears.